The MBOX converter's SQLite database export does not build in the current state of the project. It calls a logging helper that the other converters no longer use, and it imports the Domino and Aspose.Pdf packages that it does not need. The export should build again and report its progress through the same logging path as the rest of the wizard, so that messages appear consistently.

Today `ConnectDB` reports progress through `logMessage` in two places. One is the "Exporting Database: " banner. The other is the per-message tag string built from `intCurrentMessage + 1`. Elsewhere in `MainWindow`, progress now goes through `SwitchLogString(text, bool)`, and the cancel flag is `exportCancelled`. This file is probably the last holdout on the older helper. I am switching both calls to `SwitchLogString` and keeping the same arguments, including `true` for both. That way the text and flag behave as before and only the routing changes. I considered keeping `logMessage` as a thin wrapper, but that would keep two parallel logging paths alive.

The `using Domino;` and `using Aspose.Pdf;` lines also come out. They are unused here, and `Aspose.Pdf` may clash with `Aspose.Email` type names. I still need to check whether any other reference to `logMessage` remains. A test should confirm the project compiles and that a database export still emits the banner and one tag per converted message.